The chat test never checks the text of HanMeimei's world line. A banned word could show in the chat window unmasked and the test would still pass. The test should pin that this line appears in the world channel with the banned word replaced by "*", in white, so regressions in the chat filter get caught.

Today ChatSendsShowsTheServersLinesAndShoutsWithTheHorn checks only the speaker name at m_lstGameObj_4 in the chat list for HanMeimei's line, and the main chat bar for ZhangSan's team line. Nothing checks HanMeimei's message body. So the test cannot tell whether the client masks a banned word in a line it receives from the server. The login job's new test checks the same banned-word handling on the create-name screen, where a name holding "gm" is refused. Chat display is the other place the filter should act.

I'll add one assertion on screens[0], at the m_lstGameObj_0 entry under ChatList. It expects the exact text "[ffffff]hi LiLei, cheap * here[-]", so it pins both the white colour wrap and the single "*" in place of the banned word. I am matching the whole string rather than just looking for a "*". That keeps the surrounding words intact and catches a mask that swallows too much. It also catches a mask that leaves the original word in place. I'll also widen the comment above the test to mention the masking. The other assertions stay as they are.